Placing a piece onto a box grid creates a fresh copy of the selected object every time. When a placement is wrong, or a placed piece is removed from the grid, that copy is destroyed outright. During play this churns allocations and garbage collection for something that happens constantly. It also means the manager keeps no record of which pieces it put into the grids. Placed pieces should come from the object pool and go back to it, and the manager should keep track of the pieces it currently has out, so placement behaves exactly as before but without the constant create-and-destroy.

Right now, when a box grid input arrives, the placement code finds the BaseBoxGrid above the hit transform. It then runs Object.Instantiate on the selected container's GameObject and parents it to that grid, keeping world position. Everything after that works on the new GameObject's ObjectGridDataContainer. On a wrong placement the code starts WrongFeedback, resets the inventory, then calls Object.Destroy on the copy. In the removal branch further down, the code destroys the hit transform's GameObject directly. So every placement and every removal is a full instantiate or destroy. Meanwhile the pool that handles SpawnObjectPoolableEvent and DespawnObjectPoolableEvent sits unused by this path.

I'll route both sides through those events. For spawning I create a SpawnObjectPoolableEvent with a TransformData taken from the selected container, the grid transform as parent, the selected container, the grid, and objectID. I hand it a list of placed pieces, send it, then read spawnedGridDataContainer back from the event. The rest of the method keeps working on a GameObject and its ObjectGridDataContainer, so downstream logic stays the same. Reading the result back from the event only works if the handler fills it in synchronously during Send. I still need to check that OnSpawnObjectPoolable does this. For despawning, DespawnObjectPoolableEvent.Create now takes the container, the BaseBoxGrid and the item list, so the pool can unparent the piece and drop it from the list. I'll keep that list as a readonly field, placedItems, on the manager. It is shared by reference with the pool, so both sides see the same set of pieces.

I could call the pool directly instead. But this code already talks to systems through EventManager, and the pool registers handlers for these exact events, so sending events keeps the coupling loose.

There are edge cases. In the wrong-placement path, WrongFeedback is started as a coroutine on the same container just before the despawn. If the pool deactivates or reuses that object at once, the feedback could act on a recycled piece. I need to check what WrongFeedback does with it. In the removal branch I despawn `grid` rather than the raw hit object, and I should confirm that it really is the container that was hit. A test should place a piece, check that it is in placedItems and parented to the grid, then make a wrong placement and a removal. Both should return the piece to the pool and take it out of the list, and a later placement should reuse that pooled instance instead of creating a new one.